When reading device information fails right after a GigE device is opened, the open call throws but leaves the device open, with no object the caller could use to close it. A failed open should leave the device closed, so the caller can retry or open it from elsewhere.

In the path where no existing device object is found, the code has already opened the device and holds pDevHandle. It then builds a GEV_DEVICE_INFO_INTERNAL and calls __UpdateDeviceInfo. Only after that does it wrap the result in a CGXDeviceInfo and go on to create the device object. If __UpdateDeviceInfo throws, the exception leaves the method while the handle is still open. Nothing refers to that handle any more, so the device probably stays held, and a later open attempt may fail.

I want to keep the fix narrow. I'll wrap only the __UpdateDeviceInfo call, call GxIAPI.GXCloseDevice(pDevHandle) in the catch, and rethrow with a bare throw so the original exception and its stack trace reach the caller unchanged. I'm not using a finally, because on success the handle has to stay open. The return value of GXCloseDevice is ignored, so a close failure cannot hide the real error. Whether the steps after this point, such as SetDeviceInfo and building the device object, can also throw still needs a look. A test should force __UpdateDeviceInfo to fail and check that the device is closed afterwards.